Several message types in the DraveMex namespace refer to a GenericResponse type as if it lived in DraveMex. Generated classes are now being sorted between the DraveMex and CVModelsMsg namespaces, and that type belongs to CVModelsMsg. Every reference to it has to point at the namespace where the type is actually defined. Otherwise these message classes will not compile or will bind to the wrong type.

In this class, the error field, the error property, the empty placeholder that the field getter builds when error is null, and the cast in the field setter all name the type DraveMex.GenericResponse. That type is probably no longer defined in DraveMex, because related types are being sorted between the DraveMex and CVModelsMsg namespaces. So each of these fully qualified references has to become CVModelsMsg.GenericResponse. The ProtoMember id 12898824 and the fieldId-modulo-10 dispatch stay the same. Only the type name changes, so the wire format does not.

Elsewhere in the same reshuffle, some files add a using alias for a moved type. This class already writes the full name at every use, so I will just change those names and need no alias. I could use a type alias, but that would hide the real home of the type in generated code. Sibling classes make the same swap, and one response moves to AppMsg.GenericResp, so I have to check each file's actual target and not assume they all use CVModelsMsg. A test should round-trip the error field through the field get and set accessors and confirm the instance is a CVModelsMsg.GenericResponse.